When scheduling an hour, there is no single way to ask whether a clock assignment set applies to that hour, so callers must repeat the date checks themselves. A set should apply only if it is not the default, is not deleted, and its date range covers the hour. A set with no start date never applies, and a set with no end date stays open-ended.

ClockAssignmentSetInfo has the pieces for this check, presumably as the properties IsDefault, IsDeleted, StartDateTimeUtc and EndDateTimeUtc. It has no member that combines them, so anything choosing which set to use for an hour must rebuild the logic. That is easy to get subtly wrong, because DateTime.MinValue stands for an unset start or end. I will add a method on the class that takes the hour in UTC. It returns False for default or deleted sets and for sets whose StartDateTimeUtc is MinValue. Otherwise it checks that the hour is at or after the start, and at or before the end unless the end is MinValue.

Both bounds are inclusive, so tests should cover the hour equal to the start, the hour equal to the end, the hour one tick past the end, an open end, and an unset start. The default set is excluded here. Probably the caller falls back to it separately, and that call site still needs a look.